On platforms where the directory separator is not a backslash, the file list misbehaves. Excluding selected files does not stick: the files come back when the list is rebuilt. File names in the list also keep a leading separator. Exclusion and name display should work with whatever separator the platform uses, and behave as they already do on Windows.

When items are excluded, the code rebuilds each selected row's full path from the directory column and the file name column. It joins them with a hard-coded "\\". Those keys go into ExcludeItems. When the list is rebuilt, each filePath that passes the include test is checked with ExcludeItems[filePath] == null. On a system whose separator is '/', the rebuilt key never matches the real path, so excluded files reappear. The comment in the code already warns about exactly this mismatch. The display name has the same assumption. It strips file.DirectoryName out of filePath, then removes a leading "\\". On '/' systems the slash stays, so the name shows as "/a.cs".

I'll use Path.DirectorySeparatorChar in both places, and update the _excludeItems doc comment and the stripping comment to say "separator". Path.Combine might seem cleaner for the join, but the key has to equal filePath character for character. Rebuilding it the same way, directory plus separator plus name, keeps that match. A test should exclude a selected file, rebuild the list, and check the file stays excluded. It should also check the name column has no leading separator. Replace strips every match of the directory text, not only a leading one, and that stays as it is.